The geometry detail adjust view model in the 3D simulation looks up its grid panel under the old IntegratedImageAdjust views namespace. The panel's views now live under LorviZa, so the reference no longer matches and the build breaks. The lookup should target the panel where it lives now.

In the view model's OnPropertyChanged override, the code asks IntegratedImageAdjust.App.GetService for a Projector3DSimGeoAdjustGridPanel and names the type by its full path under IntegratedImageAdjust.Views.Pages.Object.Device. The view models are moving to the LorviZa namespace, and the view pages probably are too. If so, that full path no longer points at the panel type and the file does not compile. I only change the namespace prefix on the type: in the local variable declaration and in the generic argument to GetService. The App class used for the service call still stays under IntegratedImageAdjust, as written. I still need to check that App really lives there, and that the panel is registered in the container under the LorviZa type. If it is not, GetService returns null, and then the code quietly clamps and rounds values without moving any control point.

I do not add a using directive. Keeping the full name fits the existing style and avoids mixing it up with other types of the same name. A useful check is that the project builds and that a property change on a registered panel still moves the control points.